The multiplayer test for leaving a room and landing back in the lobby does not check the user list. A user who leaves a meeting room should not have the previous room's participants, such as "bob", carried into the next room she joins.

The test already triggers a StateToChangeEvent into RoomDisconnectionState and waits with UnityHost.RunUntil until app.State reaches NewLobbyLandingState. It then creates new meeting room data and calls app.EnterMeetingRoom. Nothing in between checks what happens to VRMeetingDataManager.instance.UsersData. So if the online users of the old room survive the disconnection, they would leak into the next room, and the test would still pass.

I am adding only an assertion. Right after the lobby state is reached and before the next room is set up, GetOnlineUser("bob") should return null. That is the right place to check: checking after EnterMeetingRoom would mix in users from the new room. This change touches only the test. Whether the clearing already happens on disconnection in the state machine or the data manager is something I still need to confirm. If it does not, this assertion will expose it.